Comments in the property accessor conversion code say that the modifier "_g2252" is written out as "_g2265". Those placeholder names match no keyword, so a reader can't tell which modifier is meant. The comments should name the real modifiers, Friend and internal.

In the accessor handling of CodeConverter, the branch that matches Keywords.Friend followed by Keywords.Get rebuilds the line as the leading whitespace plus Keywords.Internal and Keywords.Get. The comment there calls these _g2252 and _g2265. A second comment, on the modifier-prefix matching that uses StringFunctions.StartsWithWord, says that only _g2252 is rewritten to _g2265 in place. Both placeholders stand for Friend and internal, which the code names through Keywords.Friend and Keywords.Internal. I will replace them with those words.

This fix only touches comments. No logic changes, so there is no behavior for a test to pin down. Other comments in the project use the same kind of placeholder, for example App._g13 where App.IsFreemium is meant. Those are being cleaned up in the same pass. It is worth searching this file for any remaining _g-style references to real keywords or members.